The console harness can run only single-player games and tutorials, so the multiplayer table cannot be exercised from a terminal. I want to start a multiplayer game as one of the four seats (0–3), with an optional seed. From there I want to invite, open the inbox and accept invitations, and then follow play. The usage message should list the new mode.

Today Program recognises "single" and "tutorial" in its argument check, builds the matching table through Tables, and prints usage and returns 2 for anything else. I'll add a third branch for "multiplayer" followed by a seat. It accepts the seat only if args[1] parses as an int and lies between 0 and RealTimeMultiplayerClient.SEATS exclusive. A missing, bad or out-of-range seat falls through to usage, which must now list "multiplayer 0|1|2|3". The seat gets to the client through the environment variable named by RealTimeMultiplayerClient.SEAT_SETTING, not a new parameter, because Tables.BuildMultiplayer constructs everything itself and the client probably reads it from there. I register InvitationManager.Instance.OnInvitationReceived with PlayGamesPlatform so incoming invitations are kept until the "accept" command uses them. As with tutorial, the seed sits at index 2.

The command loop also needs to stop. Until now it ends when host.Execute returns false or once the input lines are completed. In multiplayer a scene load (for example leaving to another scene) should end the run too, so I'll also break when host.LoadedScene is non-null. That property has to exist on Host, which still needs a look. Tests should cover rejection of seat 4, a non-numeric seat and a missing seat, plus a clean exit once a scene loads.